When a problem entry is read from a discharge document, its status comes out wrong. The problem's own diagnosis code is being treated as the status, so nearly every problem is reported as Active. Statuses should come from the problem's attached status observation, so that Active, Inactive or Resolved is kept correctly.

Right now `Parse` switches on `code.code`. That field is the entry's own code, which commonParsing fills in, and for a problem it is the diagnosis itself, such as asthma. So the switch almost never matches a status value and falls through to Active. The real status sits in a nested observation under `entryRelationship`, coded 26349005, and it carries the status in its `value/@code`. My fix finds the first such nested observation and switches on its value code. I don't want to reuse or overwrite `code`, because other code probably depends on it holding the diagnosis.

There are two edge cases. If the status observation is missing, or it has no `value` element, `statusCode` stays null and the switch falls to the default case, which is Active. An unknown code also gives Active, as before. The comment needs updating to match. A test should build a problem observation with a nested 26349005 status whose value is 90734009, add it to the problem list, render the document, and check that the rendered status observation still carries 90734009.